In the scene loading code, the local variable that holds the chosen tk2d platform is called `right`. That name says nothing about what it holds and makes the resolution and platform setup harder to follow. It should be renamed to describe its purpose, and behaviour must not change.

In `SceneLoad`, a local string starts as `Globals.TK2DSYSTEM_2X`. It switches to `Globals.TK2DSYSTEM_4X` when `CameraGame.pixelHeight` is at least 1080 and `SystemInfo.maxTextureSize` is at least 4096, and in that case `Globals.Is4x` is also set. Afterwards the string is assigned to `tk2dSystem.CurrentPlatform`. The variable is named `right`, which is unclear. It reads like a direction or a boolean, not a platform identifier. I'll rename it to `tk2dPlatform` so it matches the property it ends up in.

This is purely a rename. The default, the threshold comparisons, the try/catch around the check and the final assignment stay exactly as they are. There are only three references and all are in this method, so nothing else depends on the name. The same cleanup of vague local names is happening elsewhere, for example `added` becomes `starTime` and `numBoardGroups` becomes `numPackBoards`. A test would only need to confirm that the same platform is chosen on either side of the 1080/4096 thresholds, so no new test is really needed.